When creating a counter breakpoint from the dialog fails partway, the COM objects already obtained are never released. If the breakpoint manager throws after the breakpoint is created or while its property collection is held, control jumps to the catch block, which only shows the duplicate warning and keeps the dialog open. The breakpoint and its properties stay referenced until finalization, and this repeats on every retry. Any failure at any point in creating, configuring or adding the counter should release whatever COM references are still outstanding, while keeping the existing warning-and-retry behaviour.

Right now newBreakpoint and breakpointProperties are locals declared inside the try block. The success path releases the properties collection after each write-back and reads it fresh, then releases the breakpoint once the manager holds it. The catch block cannot see either variable, so it cannot release them. If CreateBreakpoint succeeds but setting Type, Condition or Event throws, or adding to the manager fails, those runtime-callable wrappers leak. The catch then shows DuplicateWarning and cancels the close, so the user can retry and leak again.

I'll move both declarations above the try, initialized to null, so the catch can reach them. The danger is a double release: if the catch blindly releases something the try already released, ReleaseComObject acts on a wrapper that is no longer valid. So each time the try releases breakpointProperties, I set it to null right away, before re-reading newBreakpoint.Properties. That way, if the re-read throws, the catch sees null and skips it. The same goes for the final release of the properties before the add, and for newBreakpoint after its release at the end. I prefer this to a finally block, because on success everything is already released and nulled. Putting the cleanup in the catch keeps the success path exactly as it is and adds cleanup only where it was missing.

Edge cases: the Event branch releases and re-reads the properties inside nested conditions, so it needs the same nulling. If CreateBreakpoint itself throws, both stay null and the catch only shows the warning. I'll leave the warning and the DialogResult handling untouched.

A test should force a throw at each stage, at create, at each property assignment and at the add, and check that every COM object obtained is released exactly once. It should also check that a successful run releases each object once and no more.